Closing the Users screen with the main toolbar's Close button and opening it again from the menu must work, with no crash or stray error. Under Mono, a closed MDI child has been able to bring the whole program down. The program should keep running.

Mono can still hand a closed MDI child a late message, such as a mouse move or a paint. The disposed form then throws, and Mono ends the application. Until now the tests avoided this rather than facing it. The mounting tests kept screens open between runs and moved the pointer to the screen's corner. Some child forms, like sequential, kittedReportForm and uploadMcSeq, were shown without an MdiParent. Now the runner records anything that reaches Application.ThreadException and fails the test for it. That lets me check the close-and-reopen path directly instead of working around it.

Users is a plain MDI child that opens from UsersToolStripMenuItem, so I add a test for it in UsersTests. It signs in as admin, opens Users, and closes it through mainForm.tsClose. It then checks that the form is disposed. Next it opens Users again from the menu and checks that the fresh default userForm instance is mainForm's ActiveMdiChild. The pumps between steps let late messages arrive, so an exception in the message loop fails the test. At the end the test closes Users again, so the next test starts with no open child.